When the snapshot location is empty, blank, or names a directory (ends in a delimiter, "." or ".."), the console profiler should generate a unique .dtp file name and save the snapshot there. An empty or blank location should mean the current directory. Today none of these cases produce a usable snapshot file name, so users have to spell out a full file path every time. A missing target directory should still be refused before profiling starts, and an existing file should still never be overwritten.

The setup code first splits the location with ExtractFileName, then falls back to a temporary .dtp name when mySaveSnapshotName is null, and only after that defaults an empty directory to FileSystemUtil.GetCurrentDirectory() and checks that the directory exists. This has two faults. First, ExtractFileName starts fileNamePath at string.Empty, and its doc says a directory-only path leaves it empty. For a directory path the null check therefore never fires, and combining the directory with an empty name gives the directory itself rather than a file. Second, when the name really is null, as it probably is for an empty location, the temporary file is requested with mySaveSnapshotDirPath still null or empty, before the current directory is filled in.

I'll make ExtractFileName start fileNamePath at null, which matches its [CanBeNull] out annotation, and fix the doc comment to say null. I could instead widen the fallback to check IsNullOrEmpty, but null is already the natural "no name" signal here. Any other caller of ExtractFileName that relies on the empty string still needs a look. I'll also move the temporary-name fallback below the directory defaulting and the existence check. That way CreateTemporaryFile only runs against a resolved directory that exists, and a missing directory is still rejected first. Lifetimes.Using only keeps the generated name.

Tests should check that an empty location and a blank one both leave exactly one file with a .dtp extension in the working directory. How the blank string reaches this code probably needs confirming. The existing missing-directory cases, including "missing/", must keep failing.